The part of ShopManager that rolls the three relic offers for the shop is hard to read. Its working lists and counters have vague names ("check", "temp", "num") and one misspelled name ("upperBreanker"). A reader has to trace the whole routine to learn which list holds unowned relics, which holds the candidate offers, and what the loop counter bounds. I want these named for what they hold, and the nearby comments to match, so the selection logic is easier to review and maintain. How relics are chosen, padded and saved must not change.

The routine first clears every savShopRelic slot to -2. It then builds a list of every index in dbRelics and removes each index found in savRelics, so what remains is the set of unowned relics. That list is currently called check. The routine shuffles these indices into a second list called temp, taking a random element with UnityEngine.Random.Range and removing it each time. A culling pass walks temp with a cursor called num and a round counter called upperBreanker. It drops entries by grade against a roll from 0 to 999, and it stops once three or fewer remain. Last, it pads temp with -10 up to three entries and copies it into savShopRelic and into PlayerPrefs under "ShopRelic" plus the slot index.

None of the names say what the value holds. "check" sounds like a flag or a validation step, but it is the pool of unowned relic indices. "temp" is the list the shop actually offers. "num" is a position in that list, and "upperBreanker" is a misspelled counter that caps how many culling rounds run. The comments already have to explain these roles, which shows the names are not doing the job. I'll rename them to listUnowned, listOffer, index and cntRound. That way the role of each one can be read at every use without going back to where it is declared.

I'm keeping this to a pure rename on purpose. The code does invite restructuring: the five-case switch could become a table of bounds per grade, and the cursor advancing after a RemoveAt is odd. Changing either of those would change which relics get offered for a given random sequence. That is a separate decision and should not be hidden inside a readability change. Here the control flow, the comparison thresholds (30, 75, 100, 175, 300), the break at a count of three or fewer, the wrap of the cursor to zero, and the -10 padding all stay exactly as they are.

The comments that mention the old names have to change with them. These are the note about shuffling into the offer list, the note on how the round counter is bounded, the note on the cursor after a removal, the note on wrapping, and the warning that savShopRelic must hold no more than three slots. Otherwise the comments would point at names that no longer exist. The PlayerPrefs key "ShopRelic" is a stored string, not a variable name, so it must stay the same or saved offers would stop loading. Every name I'm changing is a local variable inside this one method, so nothing outside it should need updating. A quick search for the old names across the class is still worth doing before I finish.

The edge cases to keep working are the same ones the current code has. If no relics are unowned, all three offers become -10. If savRelics lists the same relic twice, or holds an index outside dbRelics, it is harmlessly ignored, because List.Remove drops only the first match. Relics with a grade outside 1 to 5 fall through the switch and are never culled. The rename touches none of these paths. I only need to be sure every occurrence in each path is renamed, so nothing is left pointing at the old names.

For a test, I'd seed UnityEngine.Random.InitState with a fixed value and build a small relic database that mixes grades. Then I'd run the routine and record savShopRelic and the three ShopRelic PlayerPrefs values. Running it again after the rename with the same seed and inputs must give identical results. I'd also add cases for an empty unowned pool, where every slot is -10, and for a pool of three or fewer, where those relics are offered and the rest padded with -10.